The town inbox UI now drives its message list from Share.MessageData. The row view reads whether a message is selected, and the message body needs its text, which is an HTML URL. MessageData exposes neither, so the UI cannot highlight the selected row or show the body. Both should be readable and settable on the message.

Today MessageData has serialized fields for the id, icon path, caption, read and lock flags, date, type and received-item info. The constructor fills these from server data. GUI_TownB_MsgItem.set calls messageInfo.isSelected to toggle m_selectedObject, so that call probably fails to compile now. The body view will need the message text, which is an HTML URL. The constructor has no argument for either value, and the server probably fills the text later. So I'll add a serialized _text field defaulting to null and a serialized _isSelected field defaulting to false. Each gets a public property with both get and set.

I'm deliberately not adding constructor parameters. The existing constructor has many callers, and selection is purely UI state the list toggles per row. A null text has to be tolerated wherever the body is rendered. A test should pin down that a newly constructed message has null text and is not selected, and that both values stay as set.